Several parts of the level flow are broken or unfinished. Pressing Next on level 1.9 never reaches 1.10, because the level number is treated as a decimal. The World1 screen shows no locks and lets no level button start a level depending on whether it is unlocked. Achievements and the leaderboard are still reported under placeholder IDs, so real Play Games entries never receive anything. Players should be able to move through all 39 levels in order, see which ones are locked, and have first completions and cash totals land on the real achievements and leaderboard.

Today `GameMenu.OnNextClick` reads PlayLevel, runs `float.Parse` on it and adds 0.1f. That works while the part after the dot stays a single digit, but "1.9" plus 0.1 is 2.0. That points at world 2 rather than "1.10". The scenes are registered as "Level1.1" through "Level1." plus `LockLevel.levels`, so anything past nine can never be reached. The root cause is that "world.number" is two integers joined by a dot, not a decimal. Switching to `decimal` would still give 2.0, so that does not help. I'll split at the dot, `int.Parse` the suffix, add one and rebuild the string with the same prefix. A missing or malformed PlayLevel still throws, as it did before, and the comment should say so. What happens when Next is pressed on the last registered level still needs a look.

On the World1 screen, `LockLevel.LockLevels` writes "Level1:2" through "Level1:39" as 0 only when they are missing, so unlocks that GameMenu has already stored survive. Level 1 gets no key. Nothing shows that state to the player, and there is no handler that checks it before a scene loads. I'll give `LockLevel` an array of lock objects, one per keyed level in key order, and set each one active while its key is 0. I'll also add a click handler that takes the button's "1.N" string and treats "1.1" as always open. Any other level loads its scene and sets PlayLevel only when its key is 1. Clicking a locked level does nothing. The host's World1 scene builder has to create these lock objects, named "Lock1.2" to "Lock1.39", so tests can find them.

The achievement calls in GameMenu use "ACHIEVEMENT_ID_1" to "_5", and MainMenu posts to "LEADERBOARD_ID". I'll replace these with the matching `GPGSIds` constants: the 25, 50, 75, 100 and 150 bonus-cash achievements, and `leaderboard_total_cash`. That way the calls line up with the configured entries. The robin1–robin5 order and the cash logic around those calls stay as they are.

In the tests, the leaderboard assertion should index `Social.scores` by the real leaderboard ID. It should no longer take the single value, so a wrong ID fails the test. The test file then no longer needs the GooglePlayGames import. The tests share static state such as PlayerPrefs, Social, the loaded level and the network stub, so I'll turn off parallel test runs for the assembly to stop them interfering with each other.

The new tests should pin down these behaviours. On World1, keys 2 through 39 exist and keys 1 and 40 do not. An unknown key defaults to locked. A preset unlock for 1.5 survives, and the lock visibility follows the keys. Clicking locked 1.2 stays on World1, while 1.5 and 1.1 load and set PlayLevel. Next from 1.2 gives 1.3, and from 1.9 gives 1.10, with PlayLevel updated. Another test drives through the first completions, which should report the 25 and 50 bonus achievements and grow TotalCash and TotalCash1.

A third completion with the network address set to "0.0.0.0" should still add cash, but leave robin3 at 0 and set Status to "Internet Issue". That covers the offline path. I'll also add a small test that the horse cart wheel reads 12 degrees of yaw after a zero-length wait, matching six degrees a frame, so that any change to that animation is noticed.